The serialisation code keeps both a long and an int copy of the stream length, named serialisedLength and serialisedLength_int. That clutter makes a simple read-and-encode step harder to follow. I want a single, clearly named length value used throughout, with the same logged output and encoded result as now.

Right now, after formatter.Serialize writes the set into the stream, the code rewinds to position 0. It stores stream.Length as a long in serialisedLength and casts that to serialisedLength_int. The long is never used again. Only the int sizes the buffer, bounds the Read and appears in the trace message. I plan to cast once to int, keep the name serialisedLength for that value, and use it for the array size, the Read count and the log line. That removes the variable that does nothing. A similar pair of variables in another serialiser gets the same treatment, so both read paths look alike.

Behaviour stays exactly the same. The cast to int behaves as before, including for any stream longer than int allows, which is out of scope here. A test should serialise a known set and check that the base64 string and the logged length match what the current code produces.